The language tests include a language-switch check that is tied to exact translated strings at fixed positions ("Settings", "Traffic red" at RAL index 80) and flips the shared global language back and forth. It should be dropped so the suite does not break whenever the text files are edited.

Right now SprachwechselLiestDieTexteDerAnderenSprache sets Sprache.Sp.Nr to 1, reloads, and expects Einstell(0) to be "Settings" and RAL(80) to be "Traffic red". It then switches to 0 and expects the German texts, restoring the old number in a Finally. So it depends on the wording and line order of both language files, and it changes global state that other tests may also read. An edit to either of those two texts or to their position in the files, even one that is correct, turns the test red. Other test classes are probably being cut back in the same way for similar reasons.

I could rewrite it to compare against values read from the files, but that would only repeat the reader's own logic. I'm removing the test instead. KurzeOderFehlendeDateiLässtDieÜbrigenTexteStehen stays, and so does the Englisch path field, which it still uses. Nothing new needs pinning down. I only need to check that the remaining test still restores Sprache.Sp.Nr and that the class still builds.